When a reward has the count category, its name and description popup shows the guild arc text. That is the wrong entry for this reward. The popup should show the arc belly name and info text from the common window table, so players see an accurate description of what they receive.

Right now the branch for eREWARD_CATEGORY.count fills name and text from eCOMMON_WINDOW.GUILD_ARC_NAME and GUILD_ARC_DESC and then passes both to the ret callback. Those entries describe the guild arc, not the reward this category stands for. The eCOMMON_WINDOW keys are also being moved to a different naming set across the menus. Gacha labels become GACHA_1 and GACHA_10, purchase errors become SHORT_OF_GP and PURCHASE_ERROR, and the contact form uses SUCCESS_SEND_FORM, FAIL_SEND_FORM and OK. So the fix here is to point this branch at ARC_BELLY_NAME and ARC_BELLY_INFO instead of patching the old guild text.

The other category branches and the final ret(name, text) call stay as they are. I still need to check that ARC_BELLY_NAME and ARC_BELLY_INFO exist in the enum and resolve to real rows in the COMMON_WINDOW text table, in every language. A test should open the popup for a count-category reward and check that both the name and the description come from the arc belly entries.